Several methods that build request payloads for the Borica PIN pad use local variable names that hide what the variable holds. In the date/time setter, the outgoing six-byte payload is called `result`, although it is the input sent to the device. In the report tag query and the transaction tag query, the combined byte list is called `btags2` and `len`, which suggest a tag copy and a length. This makes the code harder to read and review. I want these payloads named consistently and by what they are, with no change in behaviour or bytes sent.

All three spots build a byte payload and pass it to `BoricaCommand`. In the report tag method, a two-byte command prefix `cmd` and a tag list from `TLV.makeTagList` go into a `List<byte>` called `btags2`, which is sent with code 0x04. In the transaction tag method, a four-byte big-endian transaction number `param` and the tag list `data` go into a list called `len`, sent with code 0x24. The date/time setter fills a six-byte array called `result` (year counted from 2000, then month, day, hour, minute, second) and sends it with code 0x08. The names mislead. `len` holds no length, `btags2` is more than tags, and `result` is a request, not a return value.

I rename the two concatenated lists to `request`, since each is the full body going to the device. For the date/time buffer I use `cmd`, which matches the name the report tag method already gives its raw command bytes. I could call it `request` as well. But it is a single fixed-layout array, not a merge of prefix and tags, so `cmd` fits the pattern already in this file. Each name stays local to its method, so no clash is possible. The report method's existing `cmd` is untouched.

Nothing else needs to change. These are locals, so callers are not affected. The order of `AddRange` calls and the byte math stay exactly as they are. A test, if there is a way to capture what `BoricaCommand` receives, should check that the bytes for codes 0x04, 0x08 and 0x24 are the same as before. In particular it should check the year offset from 2000 and the big-endian order of the transaction number ahead of the tag list.